The FELIS module no longer builds against the current FireDB shared messaging enums. Several members it uses have different names in the shared library now. This affects realtime connection states, message types, attachment types, acknowledgement types, outbox operation types and states, and delivery statuses. The message overlay, main page, building-plan overlay and messaging service all fail to compile. Some Windows-only XAML checks also break the build on other MAUI targets. The module should compile on every platform it targets again, with messaging behaving as before: status labels, sending, image display, acknowledgements and replies, and outbox processing.

The messaging overlay popup still refers to enum members that the shared library no longer has. The status label switch uses RegistrationRejected and Disabled, but the realtime client now reports RegistrationInvalid and Offline, and Offline is its state before the first start. Free-text sends use PlatformMessageType.FreeText. Image detection compares against PlatformAttachmentType.Picture. Acknowledgements pick between Understood and Reply. The other call sites have the same drift. FelisMessagingService uses Reply, Send, SendWithAttachment, Sending, Sent and Replied, and the main page uses VerstandenUndAntworten. So I am renaming to the current members: Information, Photo, Verstanden and VerstandenUndAntwort in the popup. In the service that means AcknowledgeWithReply, SendMessage, SendMessageWithPhoto, InProgress, Completed and AcknowledgedWithReply.

I map each name one-to-one and keep the logic the same. The German label strings stay as they are, so users see the same text. Information is my choice for a plain typed message, but I still need to check that the server treats it the way it treated FreeText. The acknowledgement mapping must stay consistent between the popup, the main page and the service. The service only routes to the reply operation when the type is VerstandenUndAntwort, so if one side used a different member, replies would quietly be sent as plain acknowledgements.

The second problem is platform-specific. The readiness checks in the popup and in FelisMainPage cast Handler.PlatformView to Microsoft.UI.Xaml.FrameworkElement and look at XamlRoot. That type exists only on Windows. I put those blocks under #if WINDOWS rather than deleting them, because on Windows they still catch a page that has a handler but no XamlRoot yet. Other targets then fall through to true once the null checks pass. A build for each target framework is the first test. Beyond that, I want tests that check a reply-text acknowledgement becomes an AcknowledgeWithReply outbox item, that Completed items are left out of pending outbox reads, and that each connection state produces the expected label.